The customer statistics report class is hard to read and carries leftover clutter. A local month value is computed but never used. The firm data object is cast to FirmenStammdaten over and over, even where no cast seems to be needed. A report object is constructed only to be thrown away. The saved Y position for the sum lines has an opaque name, h7CurrY. Please tidy this up so the intent is obvious to the next reader. The report must print exactly as it does today, with the same figures, layout and line positions.

The constructor takes the year from Kriterien.DatumBis and also stores the month in iCurMonth, which nothing appears to read. Both the compressed branch (KdNrVerdichten or WarengruppeVerdichten) and the single-invoice branch build a KundenStatistikSQLCommand. Each time they write ((DAL.Stammdaten.FirmenStammdaten)fd) twice, once for Database.ServerConnection and once for Tabellennamen. In the single-invoice branch, RepData is created with new StatistikreportData() before the reader loop. The drawing code, for both "Summe Kunde " and "Gesamtsumme ", saves CurrY into h7CurrY. It then draws the amounts with DrawItemsLine and afterwards draws the label at that saved height, so label and amounts share one line.

None of this is a behaviour bug. It is noise that hides what the code does. The other report classes are getting the same kind of cleanup, with cryptic size and position names renamed and redundant casts dropped, so this file should match. I plan to remove iCurMonth. I plan to access fd.Database and fd.Tabellennamen directly. That only compiles if fd's declared type already exposes those members, so I need to check the field's declaration. If it does not, the cast has to stay. I plan to rename h7CurrY to SummenY, which says what the value is: the Y where the sum row starts. I am keeping the save-then-draw-label approach. Reordering the calls or merging the label into the items array would risk moving text on the page.

For RepData, I plan to declare it without an initializer. That is only valid if every read inside the loop comes after an assignment in the same iteration. The C# definite-assignment check will reject the build otherwise, which is a useful guard. I also need to confirm that nothing reads RepData after the loop on a path where the reader returned no rows. Before dropping iCurMonth, I will make sure no later line uses it. The compiler would catch that as well. Removing the discarded constructor call also removes any side effect the StatistikreportData constructor might have had. Since the object was never used, I do not expect one, but the constructor is worth a glance.

The test is mainly a regression check. Run the customer statistics report once with compression and once in single-invoice mode, and compare the output with the current version. The "Summe Kunde " and "Gesamtsumme " labels must still sit on the same line as their amounts, and the totals must be unchanged.